The weapon-168 frame capture, part of the earned-weapon diagnostic, reads its run data (fixture, active hunt, capture batch, proof record) as if they were fields of the app, while that setup code now declares them as locals. The two no longer agree, so the capture cannot see the run it belongs to. I want each frame to be captured against one run's own state, with the app's screen, modal, overlay, canvas and enabled flag still read from the live app. Nothing in a single run should leak onto the app or into a later run.

Right now CaptureWeapon168Frame is an instance method on PortApp. It builds a frame record from width and height, the active hunt index, currentScreen, modalId, the fixture's state (stage, clicks, coins, combat, projectiles, bosses) and the app's own enabled flag. It then measures Text under the overlay if there is one, otherwise under screenRoot. It looks for the "Achievement kill_50" row only inside an overlay. It scales font size by canvas.scaleFactor, requires that fewer than 7 captures were requested and that the capture succeeded, and adds the frame to p.frames.

The setup side now declares fixture, legacy, journal, dig, trail, captures and activeHunt as locals instead of assigning app fields. So the capture method's bare references to fixture, state, activeHunt, captures and p no longer point at the run. Keeping them as PortApp fields would bring back the shared mutable state, where one run's leftovers can outlive it or leak into the next. I would rather give the run its own object.

So I am nesting the method inside a private sealed partial class, EarnedWeapon168Run, and making it internal so the app-side driver can start it. The run-owned values stay bare names that resolve on the run. Everything that belongs to the host app goes through a reference I call dqs: currentScreen, modalId, enabled, overlay, screenRoot and canvas. The enabled check matters. Inside the nested class, a bare enabled would no longer mean the app's flag, so it has to go through dqs. The class is partial, so the fields it needs (state, fixture, activeHunt, captures, output, p and dqs itself) probably live in another part. I still need to check that they exist there. I also need to check that the helpers it calls resolve from the nested type: ShowWeapon168Capture, Weapon168Require and Excavation102Inside.

A test should run the diagnostic and check that every frame records the app's real screen and modal, and that appEnabled matches the app rather than some other object. The overlay edge case matters. With no overlay, claimRow must stay null and text must come from screenRoot. The 7-capture limit must still fail loudly. After the run, the app's fields must be the same as before it started.